When the cloud settles an online stored-value payment for a parked vehicle, the local in/out record's discount fields (ptickets and other) get that vehicle's discount applied a second time. The discount sent to the cloud came from the record itself, so after settlement those fields should stay exactly as they were, keeping local totals matching the cloud's.

Today, when the cloud result arrives, the settlement object gets OrderId and realCharge from the cloud reply and PayTm from Info.PayTime. It also gets profitCharge from SetMoneyFormat(SendModel.profitCharge) and profitTime from Convert.ToDecimal(SendModel.profitTime). SendModel's discount values were read from the in/out record before the request went out. Whatever writes that object back probably adds profitCharge and profitTime onto the record's existing ptickets and other, so the record ends up holding its own discount twice.

I could change the code that writes the object back so it skips adding. But that code is probably shared with paths where the discount really is new, so I'd rather pass 0 for both fields at this call site and leave a comment saying why. This still needs a check that nothing else reads those two fields expecting the sent discount.

For the test, I give record S1 a nonzero other (5) before StoredPay runs, so a time discount that gets doubled would show up. After the flow, I assert that ptickets and other read "0.5|5", which is probably the fixture's ptickets value with the 5 I set. The existing checks on the door opening, the ack and the remarks stay as they are.